When a user cuts items and pastes them back into the same group or tree parent, nothing moves, which is right. But the clipboard is also emptied, so the cut is lost and the user must cut again before pasting elsewhere. The cut should stay on the clipboard.

Right now the collection view model's paste resolution handles a cut whose container is its own Model by returning MonResolvePasteItemsResult.Cancel. The tree view model does the same when the source node's parent is already Model. Both results clear the clipboard. So a paste that does nothing still wipes out the pending cut. In the test, the second SelectItem and CutItemsCommand exist only to work around this, re-cutting before pasting into the target group.

I want a no-op paste to leave the clipboard alone. I'll return a result that cancels without clearing, CancelWithoutClear, in both places. The other route would be to refuse the command earlier, but paste resolution is where same-container detection already happens, so keeping it there is simpler.

In this test I'll drop the re-cut and paste straight into the target group. The refusal message should still appear, which proves the cut survived. In the tree test, I'll assert the pasted-back item still shows 0.7 opacity, meaning it is still marked as cut.